The menu manager still casts `DtmBridge` to `IDisposedProperty` and `_RootMenuItem` to `IGuiDataComponent` even though these members can be used directly. The casts add noise and hide type mismatches. They should go, as in the related GenericUI files, with behaviour unchanged.

In SetRootMenuByName the precondition checks `(DtmBridge as IDisposedProperty).IsDisposed`, and when a new `EddManagedMenuItem` is built it is initialized through `(_RootMenuItem as IGuiDataComponent).Initialize(this.DtmBridge)`. The `as` form is risky. If the conversion ever failed it would give null and throw a NullReferenceException, not a clear cast error. The other touched files call `DtmBridge.IsDisposed` and `Initialize` directly, so I expect `DtmBridge`'s declared type to expose `IsDisposed` and `_RootMenuItem`'s type to expose `Initialize`. I still need to confirm both before dropping the casts. I prefer direct calls over switching to hard casts, because then the compiler checks the contract.

One edge case needs care. If `_RootMenuItem` implements another `Initialize` overload, for example the interaction-client one, the compiler must bind to the data-component overload taking the bridge. Checking that nothing ambiguous resolves is worth doing. Tests should confirm that a disposed bridge still fails the precondition and that the new root is initialized before `RootMenuItemChanged` fires.